The command task's failed-response buffer is never emptied, so the same responses keep being written to the database and resent over and over. After a successful resend, it also deletes every stored response, including ones that belong to other tasks and were never delivered. The per-camera SNMP reads always come back empty. And the constructor's null checks report the wrong argument name. I want each failed response stored exactly once, only this task's rows cleared after a resend, the camera values actually returned, and accurate argument errors. Today, responses are lost or duplicated and the camera commands are useless.

Right now SendOrStoreCommandResponse appends failed responses to commandResponseToStore, and StoreCommandResponse walks that whole list on every store tick. Nothing ever removes an entry. The only thing that stops endless inserts is a check per entry: commandResponseDbRepository.GetAll() searched for a row with the same Uid tagged SourceTask.TaskCommand. So the list grows without bound, and every tick runs one full repository read per buffered response.

The Uid check only holds while the row is still there. Once LoadStoredCommandResponseForResend sends the stored rows and Send returns true, it deletes them. On the next store tick the buffer still holds those responses and the check finds no row, so they are created again, resent again, and deleted again, forever. The check hides the real problem, which is that the buffer outlives its purpose. I'll write every buffered response and then call commandResponseToStore.Clear(). With that, the duplicate check has no job left, and I can drop it along with its repeated GetAll calls. The configurator task's StoreCommandResponse has the same pattern and gets the same treatment, so the two stay consistent.

The delete after a resend has its own bug. It passes GetAll().ToList() to Delete, which wipes every row in the repository. The configurator task tags its rows SourceTask.TaskConfigurator in the same store and relies on that tag to reload and delete its own rows. So a successful command resend can silently discard configurator responses that were never delivered. I'll filter the delete to SourceTask.TaskCommand, which matches how the load step already selects this task's rows.

The four per-camera getters follow one pattern. Each builds the request with the column OID plus indexOID, the ".{cameraNumber}" suffix, then looks up the reply with the bare column OID. The variables returned by snmpClient.Get() are probably keyed by the OID that was requested, so the bare key misses and the helpers return null even when the device answered. Rather than strip the suffix from the reply, I'll look up with the same string I requested: column OID plus indexOID. The comments there currently claim the bare key is intended, so they need rewriting. Otherwise they will lead the next reader back to the bug.

The constructor fix is small but worth doing while I'm here. A null config throws with nameof(messageBroker), and a null repository throws with nameof(commandResponseDbRepository), which is the field, not the parameter. Both should name the parameter that was actually null: config and repository. I'll also update the doc comment on commandResponseToStore and the summary on StoreCommandResponse so they describe write-then-empty rather than the Uid guard. Two things still need a look. The first is whether appends from SendOrStoreCommandResponse can run while the store tick is iterating and clearing the list; the configurator has a locker object, but I should check what guards this list. The second is what happens if Create throws partway through a tick, since Clear would then never run.

Tests should pin down several things. Two store ticks over a buffer holding A and B produce exactly two Create calls, and the buffer is empty afterwards. After a successful resend, only TaskCommand rows are passed to Delete, and a TaskConfigurator row survives. Each getter returns the value when the fake SNMP reply is keyed by the column OID with the camera suffix. Passing a null config or a null repository raises ArgumentNullException with ParamName "config" or "repository".